The command-line runner for the game can only start from a scene and run a set number of frames. Nobody can interact with it while it runs, so any flow that needs a player is out of reach from it: a screen tap on a button, or typing a name or password on the on-screen keyboard. I want to script such input on the command line, each action tied to a chosen frame, so whole flows such as login can be driven headlessly and repeatably, the way a player would drive them.

Today Main parses three kinds of argument. A bare number sets the frame count, --seconds converts game seconds to frames using Time.Step, and --scene picks a scene from SceneTable. It then registers the scenes, boots and calls EngineLoop.Run(frames). Nothing runs between frames, so the game only ever sees the input its scenes generate themselves. I will add two repeatable options. The first, --tap F:X,Y, touches at X,Y in pixels from the bottom left of the 1136x640 screen. The second, --type F:TEXT, enters text on the on-screen keyboard. Both happen at frame F and go through InputFeed.Tap and InputFeed.TypeOnKeyboard.

I will parse the options into a list of (frame, action) pairs and hook EngineLoop.BeforeFrame. Each frame, the hook fires every entry whose frame equals Time.frameCount. The tests already rely on BeforeFrame to pump work each frame, so using it keeps Run untouched. It also means I don't need to write my own frame loop. Several actions on the same frame all fire, in command-line order.

A few edge cases matter. For --type I split on the first ':' only, so the text itself can contain colons. For --tap I split on both ':' and ','. Coordinates are parsed with InvariantCulture, as --seconds already does. A malformed value will throw, which is acceptable for a developer tool. An action set for a frame the run never reaches simply never fires. Whether Time.frameCount starts at 0 or 1 before the first BeforeFrame still needs a look, since it decides what F means. The doc comment should explain the coordinate origin and screen size. A test should check that a tap scheduled at frame F reaches the input layer on exactly that frame and not on any other.